Test suites keep re-implementing the same helper: step frames until the game's state line contains some text, then assert. PlayTests has a private Wait, AdsTests has its own Idle, and CloudSaveTests, SoundAndHelpersTests and FeatureTests write the Until/Contains/Assert.True pattern inline. Most inline copies fail with a bare "expected true" and do not say which state never came. I want one shared way, reachable from the Play harness, to wait for a state substring. A failed wait should name the state text it was waiting for. All suites should use it, so the behaviour and failure messages match everywhere.

Today PlayTests defines a private static Wait(Play play, string state) that calls Assert.True(play.Until(() => play.State.Contains(state)), state). That is Until, which keeps stepping frames until the condition holds or it gives up, plus a message naming the state. AdsTests has a private Idle(Play p) that does the same for "state=Idle" but passes no message. Elsewhere the call is written out in full: CloudSaveTests' Slide helper, one spot in SoundAndHelpersTests, several in FeatureTests, and the last check in an AdsTests skip-level test. The result is duplication, and only the PlayTests version reports which state was expected when a wait runs out.

The root issue is that the Play harness already has Until and State, but nothing joins them for the most common question: "wait for the state line to say X." Each suite filled that gap on its own. The natural home is Play itself, as an instance method Wait(string state) next to Until. It reads well as play.Wait(...), every test class already holds a Play, and it can reuse Until's default frame limit.

I considered adding a shared static helper class, or promoting the PlayTests static as it is. Both keep the awkward Wait(play, ...) form and add a new file or dependency for no gain. An instance method on Play is smaller and reads better at call sites. I keep the message argument set to the state string, so a failure prints the exact substring that never appeared. I'm not adding a timeout parameter. The one caller that needs a longer limit, the hum check in SoundAndHelpersTests that passes 300, waits on a non-state condition and keeps using Until directly.

The semantics must not change. Matching is still a plain substring Contains on State. So "state=Idle" still matches any level or challenge, and the fuller strings from PlayTests' Idle(level, challenge), such as "level=2 challenge=1 state=Idle", keep matching exactly as before. AdsTests' Idle helper had no message. Moving it to play.Wait("state=Idle") only adds a message; it does not change pass or fail. Calls that wait on non-state conditions also stay on Until: Said checks, positions, FilledDots and old == null.

Work to do: add Wait to Play with a short doc comment, then remove the private Wait in PlayTests and Idle in AdsTests. After that, rewrite every affected call site to play.Wait, or p.Wait in SoundAndHelpersTests. PlayTests still needs its Idle(level, challenge) string builder, which is unrelated to waiting and stays. I should also check that Play's file already has access to xunit's Assert. Play is probably referenced from the test project, but that needs a look.

As for testing, the existing suites are the check. Every rewritten wait must pass exactly as before, since the condition is the same. The useful thing to confirm is the failure path: a wait for a state that never arrives should fail after Until's limit, and the assertion message should contain the requested state text.